The PersonalExpense module services fail to compile. Their using directives import namespaces that no assembly in the build defines any longer. Examples are WorkBook.PersonalExpense.Logic.TimeEntry, WorkBook.Shared.DataAccess.Utility.Exceptions and WorkBook.Shared.ServiceModel.DTO.Ledger. Every such directive raises a "namespace does not exist" error, and those errors hide any real problems further down. We want these service files to stop referencing the missing namespaces, so the project resolves its imports and we get a clean picture of what still needs fixing. Each dropped import should stay visible in the source as a record of what the file used to pull in.

The service file opens with a long block of using directives. Some point at namespaces that still exist, such as ServiceStack, WorkBook.RestEngine, WorkBook.Shared.ServiceModel.DTO.Job and WorkBook.PersonalExpense.DataAccess. Others point at namespaces that no part of the build provides: the PersonalExpense Logic subnamespaces (Interfaces, TimeEntry, AccessControl), PersonalExpense.BusinessModel.TimeEntry, FinanceAdministration.DataAccess.Interfaces, several Shared.ServiceModel DTO and Requests subnamespaces, and a few Shared.DataAccess.Utility ones. In C# a using directive for a namespace that doesn't exist is a hard error. It makes no difference whether the file ever uses a type from it. So each of these lines stops the build on its own, and the real type-resolution errors get buried under them.

The same situation appears in several sibling service files in this module. They import ServiceExceptions, FastReport, OrderEntry and Resources service models, RestEngine.Interfaces, and so on, and they get the same treatment. I'll handle the whole module consistently rather than file by file.

I'm choosing to comment each directive out instead of deleting it, and to tag it with a short note saying the namespace is held by no part of the build. Deleting would give the same compile result, but the record of what the file depended on would be lost. That record is what tells whoever rebuilds the missing pieces which namespaces to bring back. I also considered adding empty stub namespaces so the directives resolve. I rejected that because it hides the gap and invents structure that isn't real. I'm leaving the surviving directives exactly as they are, in their original order. That includes ServiceStack.OrmLite.Dapper and the Conversation services import.

This has a known consequence. Any type in the file body that came only from a now-commented namespace will show up as an unresolved type, for example time-entry logic classes, access-control helpers, or exception types from Utility.Exceptions. That is expected, and it is the more honest error to be looking at. Those references probably need a separate look, to decide whether they move to a surviving namespace or get stubbed. I need to be careful with names that exist in more than one namespace. If something like a TimeEntry type existed both under the commented-out Logic.TimeEntry import and under Shared.ServiceModel.DTO.PersonalExpense.TimeEntry, the simple name would already have been an ambiguous reference, so it cannot now silently bind to the DTO version that way. I should still check that no overload or extension-method resolution changes quietly.

For verification, the test is the build itself. After this step the compiler should report no missing-namespace errors for any using directive in these service files. The only errors left should name concrete types or members. I should also confirm that every commented line matches a namespace that really is absent, and that no namespace still provided by a project was commented out by mistake. Accidentally dropping one of those would turn working references into spurious errors.